The add-in's informational messages (login and logout confirmations, "already attached" notices, search status, resolution checks, version info) are posted under an `OutputMessagePriority` member named `Info`. The platform probably calls that level `Information` instead. Every such message should be posted at the platform's Information priority, so the add-in matches the API it runs against. The keyin tests should see these messages with an "Information:" prefix.

Today every informational call goes through `DgnHelper.ShowMessage` with `OutputMessagePriority.Info`. This covers the ProjectWise version line, the "Logged into Datasource … successfully" line, "Utloggad från ProjectWise", "Internal model already attached", and the blank " " messages that clear earlier status. One call in the search code writes the fully qualified `Bentley.DgnPlatformNET.OutputMessagePriority.Info`. The platform enum most likely names this level `Information`, so `Info` does not match it.

I could add an `Info` alias or a mapping inside `DgnHelper`. That would only keep the mismatch alive, so I'd rather use the platform's own member name at every call site. The `Error` calls stay as they are. The blank clearing messages and the fully qualified reference also need the new name, or a stray `Info` will remain. The same switch is needed in the other files: fence, region selection, version, TEST3 and resolution checks.

The test host prints the priority name followed by a colon, so the keyin tests must expect "Information: …" for the login, logout, attach, and both resolution outcomes. In the TEST3 case, the `StartsWith` filter also has to become "Information: X=". Otherwise the filter matches nothing and the test fails.